On the home screen, the story is meant to be a scroll view of three slides, each with a counter dot that lights up when its slide is the one in view. Today the slides sit outside the scroll view's content, so scrolling the story does not move them and the dots never change. The first dot stays lit wherever the player scrolls. The story should behave like a real carousel: scrolling to the middle or the end brings that slide into the viewport, and only its dot shows as active.

The scene builder makes a "Story" object with a ScrollRect and a PlotSliderController, and a "Viewport" child whose rect is 10 wide. It never assigns that viewport or any content to the ScrollRect. Each SlideController is placed straight under the story transform at x = 0, 10 and 20, with the viewport as its `rectangle`. The ScrollRect has no content to move, so horizontalNormalizedPosition changes nothing the slides can see, and whichever slide starts over the viewport keeps its dot lit.

I will give the scroll view a proper structure. A "Content" RectTransform goes inside the viewport and is 30 wide, three viewport widths. I assign `scroll.viewport` and `scroll.content`, and parent the slides to the content so scrolling moves them across the viewport. I could instead have PlotSliderController work out the active slide from the normalized position. Letting each slide judge its own position against the viewport keeps the dot logic in one place and also works without the slider controller. I still need to check that SlideController compares its world position with the viewport's bounds, and that it does so every frame, not only once at start. It may need a change for that.

The test should build the scroll view on its own, with no PlotSliderController, so that it shows the slides alone keep the dots in sync. At normalized positions 0, 0.5 and 1 it steps the engine and expects exactly one active sprite: first dot, then middle, then last. The two ends are the edge cases, since a bounds check that is off by one could light two dots or none there. It also asserts that no engine errors were logged.